The scene backend's unload call now reports a typed failure, returning either the scene handle or a scene operation error, instead of a bare result. SceneFlowOrchestrator has not caught up. It also reports a committed transition with failed cleanup under a name that implies the cleanup was deferred on purpose. The orchestrator should work with the typed unload result, and a transition whose post-commit cleanup fails should be reported as committed with cleanup failure.

Two paths in the orchestrator call `_sceneBackend.UnloadAsync` with `CancellationToken.None` and treat the return value as a plain `Result`. One is the rollback path that unloads `targetScene` after a failed transition. The other is `TryCompletePendingCommittedCleanupAsync`, which unloads `_pendingCleanupScene`. Both only check `IsFailure`. Rollback clears `rollbackSucceeded` on failure, and the pending cleanup returns false. Since the backend interface probably returns `Result<SceneHandle, SceneOperationError>` now, I will change the local variables to that type and keep the branching exactly as it is. The error value is not needed to decide anything here, so I won't add new error handling.

The completion value is renamed as well. `CommittedWithDeferredCleanup` becomes `CommittedWithCleanupFailure`, returned when `cleanupSucceeded` is false. The comment above it stays accurate: the result is still a success because the new scene is active. Other users of the enum member, including the enum declaration itself, still need checking. The new SceneFlowTests should pin down three things. A failed bootstrap unloads only the target. A failed unload after commit yields `CommittedWithCleanupFailure`. The next transition is then refused with `PreviousCleanupFailed`.